Inside the CALREFEN.Driver.Spectrometer namespaces, calls written as plain Math.Abs, Math.Max, Math.Min, Math.Floor, Math.Ceiling and Math.Round are fragile. If anything else named Math becomes visible from these namespaces, these calls bind to it instead of the framework's System.Math, and the driver stops building. The wanted outcome is that every such call in the spectrometer driver always reaches System.Math, whatever else is named Math in the project. Behaviour must not change: reference checks, integration-time matching, auto-integration stepping and flash-count calculations must give exactly the same results.

In this file, unqualified Math.Abs appears in four places. The first rejects a stored reference whose wavelengths differ from the module's by more than 0.01. The next two mark the max and min reference darks as not available when their integration time differs from the reference's by MaxAllowedIntegTimeDifference or more. The last skips buffers whose integration time is more than 0.001 away from the dark buffer. In C#, a simple name like Math is resolved through the enclosing namespaces before the using directives. So a Math namespace or type probably now sits somewhere on that lookup path, or soon will, and it shadows System.Math for code in the CALREFEN.Driver.Spectrometer namespaces. I should still check exactly where that name comes from.

I could add an alias such as a using for System.Math, or rename whatever introduces the clash. An alias has to be repeated in every file. Renaming touches code outside this concern and may not be mine to change. Writing System.Math in full at every call site resolves the same way in every file, needs no extra directives, and is easy to grep for. A global:: prefix would also work, but it is noisier and only needed if System itself were shadowed, which it is probably not.

Every member is affected, not just Abs. The same change has to reach Max, Min, Floor, Ceiling and Round in the auto-integration and flash-lamp code, the module-command integration-time check, and any files not yet touched. A search for unqualified Math. across the driver should come back empty. The arguments, operators and thresholds stay exactly as they are, so the thresholds (0.01, 0.001, 0.00001 and MaxAllowedIntegTimeDifference) and the strict-versus-inclusive comparisons do not move. Tests should confirm the build succeeds and that existing integration-time matching and auto-integration stepping results are unchanged, for example that a minimum of 10.0005 with step 5 still snaps to 10.